Saving the ASCII event server settings writes the Vx username and password as plain Base64 of their ASCII bytes. Non-ASCII characters such as "é" do not survive a save and reload. Credentials should be stored in the protected form, and existing Base64 files must still load.

In the else branch of the ASCII event server save, the code turns VxUsername and VxPassword into bytes with Encoding.ASCII.GetBytes and writes Convert.ToBase64String of those bytes. That has two problems. The values are only encoded, not in the protected form. Also, ASCII encoding swaps any non-ASCII character for a substitute, so a password like "sécret" comes back changed after a reload. I plan to route both values through the Encrypt helper instead of hand-rolling the bytes. That keeps the string handling and the output format in one place. I still need to check that Encrypt exists in this class and that the load path decrypts its output. The other branch of the if stays as it is.

Reading must stay backward compatible. An existing file with Base64 values like the one for "admin" has to load correctly, and saving it again should rewrite it in the new form. The test should start from a Base64 file and confirm the old values are read. It should then set a non-ASCII password, save, and check that both elements now begin with the protected marker "!!!". Finally it should reload and confirm "admin" and "sécret" round-trip exactly, alongside the port, debug and ethernet settings.